RalveRex scale readings come out with the wrong gross and tare. The value the driver reads as gross is really the tare, so gross is understated and tare comes out as a negative number. Readings should report gross as net plus tare and tare as the device's own value.

Right now the reading handler parses NetWeight from its group and GrossWeight straight from the GrossWeight group. It then sets TarWeight to gross minus net. The value in the GrossWeight group is really the tare. So a frame whose net is 10.00 and whose group value is 2.50 reports gross 2.5 and tare −7.5. The test frame in the continuous-read test also needs its fields reordered to 10.00, 2.50, 12.50, so that it matches what the device sends. It still expects net 10, gross 12.5 and tare 2.5.

I am keeping the group name and the regex as they are, and I only change how gross is built. It becomes the parsed group value plus NetWeight. TarWeight stays as gross minus net, so it comes back to the group value, within double rounding error. I am updating the comments to say this.

I should still check whether the third numeric field is captured or used anywhere else.

The test should pin down all three values and the unit, "kg".